When a piece flies both legs of a two-leg move and touches the ground box on the first leg, the second leg currently sends it back to the waypoint's original height. It should instead keep the height it landed at, so it stays on the ground and does not rise or sink.

In plane_dirwag, once the first leg finishes (point_one is 0 and walk_run() returns false), mTargetPos is overwritten with mTargetPos_point wholesale. That throws away any height adjustment made when the piece touched the ground box during the first leg. I mean to rebuild the second-leg target from mTargetPos_point's x and z. Its y comes from the current mTargetPos when floor is set, and from mTargetPos_point otherwise. Only the height changes; horizontal routing stays the same, and pieces that did not land keep their old behaviour. Zeroing out a full-vector override elsewhere would be messier, and this keeps LookAt aimed at the corrected target.

The GamePieceTests expectation has to follow. The old test waits for the full position to equal mTargetPos_point and asserts (4, 1, 0). That no longer holds, because y stays at the landing height. I'll wait on x alone, check that x is 4, and assert y falls in a narrow 1.5–1.6 range, pinning the kept landing height. The other assertions after the move stay unchanged.